The DHCPv6 scope command definitions set each field's input control type through the terse `CC` constants: `CC.TEXT`, `CC.COMBOBOX` and `CC.CHECKBOX`. These names don't say what they stand for, and they read differently from the rest of the item setup. The "delete reserved option value" command and its sibling scope commands should state plainly which control each field uses: text box, combo box or check box. This matters because these modules are read and copied often when new commands are added. Every field must keep exactly the control it has today.

In this module every field gets `Item.InputControlType = CC.TEXT`. That covers target server, target scope, reserved IP, option code, and the vendor and user class name fields. The rest of each item's setup is left as it is: `AutoQuote`, `IsRequired`, `Switch`, `ConcatenateTextValueToPrevText`, `PermanentBgColor` and the syntax positions. The sibling modules use the same pattern with `CC.COMBOBOX` for the DNS config enable/update/lookup fields and `CC.CHECKBOX` for the isiana switch in Set_Lease. The short `CC` names carry no type information, so a reader has to look them up to know what control a field gets.

I want each assignment to name the control type through a real, descriptive enum: `InputControlTypeEnum.TextBox`, `.ComboBox` and `.CheckBox`. That gives me type checking on the property and readable intent at each site. There is also a lighter alternative: rename or alias the `CC` members and leave the call sites untouched. That would keep the opaque qualifier, so I'd rather change the uses themselves. Whether `InputControlTypeEnum` already exists with those members, and whether `InputControlType` is typed as it, still needs a look. If the property is currently an integer, its declaration and any code that compares against the `CC` values must move too. Otherwise the UI builder could fall through to a default control.

The main risk is a silent mapping mistake. If `TextBox` and `CC.TEXT` carry different underlying values, or one spot gets the wrong member, a combo could render as a text box. So the mapping is strictly one-to-one: TEXT to TextBox, COMBOBOX to ComboBox, CHECKBOX to CheckBox. I keep the edit mechanical across this module, Dump, Delete_ReservedIP, Delete_OptionValue, Set_DNSConfig, Set_Lease and probably other command modules. I'll search for remaining `CC.` uses so that none are mixed in.

A test should build the item list for this command and assert that all six fields report `TextBox`. It should cover the DNS config combo fields as `ComboBox` and the isiana item as `CheckBox`. The generated command text should be unchanged, including the vendor= and user= concatenation and the fixed target server position.